The add-in's code has accumulated redundant code that compiler and analyzer warnings flag: variables that are set but never read, stray double semicolons, and "? true : false" ternaries. In the build-date lookup, an IMAGE_FILE_HEADER value is created and zeroed field by field without ever mattering. This noise should go, with behaviour unchanged.

When the assembly file exists, this method builds a local headerStruct, sets Machine, NumberOfSections, TimeDateStamp and the other fields to zero one by one, and then reads the file into a byte buffer. That buffer is sized as the larger of Marshal.SizeOf(typeof(IMAGE_FILE_HEADER)) and 4. Zeroing a new struct does nothing, since its fields already start at zero. The timestamp probably comes from the buffer and not from this local, so I will delete the whole block. The IMAGE_FILE_HEADER type stays because the buffer size depends on it. Before deleting, I still need to confirm that nothing later in the method reads headerStruct. If something does, the build will break rather than silently change behaviour.

The same cleanup goes through the other files. I inline single-use temporaries such as status0, status1, nType and pid. I drop the unused TextValue, strip doubled semicolons, and replace ternaries that return a bool with the bool comparison itself. None of these should change behaviour. A test for this method should check that it still returns the same date for a known assembly, and that it still falls back to the epoch when the file does not exist.